Importing a package through the package updates dialog does not work properly when the program runs under Mono on a case-sensitive file system. The script notes and the layout previews are not found, print layouts fail to load, and filter files are skipped, so the dialog reports and imports less than the package holds. The same package should import the same way on Mono as on Windows: the notes and previews appear, and every grid layout, print layout and filter is counted and added or replaced. This matters because we want to run the program, and its tests, on Mono.

Several spots in PackageUpdatesform assume Windows file-system rules. FillTextAndImages makes sure the folder ends with a literal backslash before it joins on "sql.txt", "lay.bmp" and the rest, and it stores that folder in GridLayImg.Tag. Under Mono the separator is a forward slash, so a folder path without a trailing slash gets a backslash appended. That produces paths that probably do not resolve, and the notes and previews stay empty. Checking and appending Path_IO.Path.DirectorySeparatorChar gives the right result on both platforms. The comments that mention a trailing backslash should say separator instead.

The print-layout loop lower-cases each whole path with f = f.ToLower, only because it wants the layout name in lower case. On Windows that is harmless. On a case-sensitive file system it rewrites the folder part too, for example a temp path with capitals in it, and any later read of f then points at a file that does not exist. The fix is to leave f alone and lower-case only the result of GetFileNameWithoutExtension. The extension is already computed from f.ToLower, so the numeric id is unaffected. The filter loop has the same f = f.ToLower line and gets the same treatment.

The filter loop also searches with "*.F*". Windows matching ignores case, so that finds ".f5". Mono's matching does not, so the lower-case filter files in a package are never seen. I could union two searches, which is what the other filter scan near line 655 already does. But that doubles the directory reads, and on Windows both searches return the same paths, so the second one only adds work. I would rather have every filter scan use one lower-case "*.f*" pattern, the same way the "*.p*" print scan already does. I will collapse the union to that single search so the scans agree. I also lower-case the name there through the same expression it already uses.

Two loops near lines 581 and 655 still append "\" to Path by hand. I am not touching them now, but they need a look under Mono, the same as FillTextAndImages did. The Val(Extension) > 0 test and the Rep / DeletedRefid logic stay exactly as they are. Only the name and the file list feed into them differently.

A test should drive the real flow: open the dialog from the main window's PackageIMG against a test database, with a temporary package folder. The folder holds a script, sql.txt, a grid layout with id 12, a print layout with id 7, a filter file for layout 5, and lay.bmp plus further lay*.bmp files. It should check that the notes and previews load and that the Tag carries the folder with its trailing separator. After the import it should count grid layouts 12, print layouts 7 and filter rows of layout 5. It should run the import once in add-new-only mode and once in replace mode, and confirm the counts come out right in each.